The Active and Inactive buttons for faults, protections and warnings in the PSTX window decide which digital input to set or clear by the text the combo box shows for the selected entry, not by the entry itself. That ties the behaviour to how the list formats its items, and it gets in the way of GUI tests that pick an entry and press a button. These six handlers should act on the selected entry directly. Every listed fault, protection and warning must still set or clear the same input. Pressing a button with nothing selected must change nothing.

Each of the six click handlers (FAULTS_, PROTECTIONS_ and WARNINGS_ with ACTIVE_ and INACTIVE_) switches on the list's GetItemText of its SelectedItem. It then matches literal labels such as "Phase loss fault", "EOL protection" or "EOL warning", and either assigns ptr.DI or calls ptr.clear_DI with the matching WrappedDigitalIoDriver constant. GetItemText goes through the list's display formatting (DisplayMember, any formatting setup) to get a string. So the switch depends on presentation and not on the item that was actually picked. If the formatting ever changed, the cases would silently stop matching and the button would do nothing.

The items are probably plain strings filled in by the designer, but that needs a check. If so, casting SelectedItem with "as string" matches on the item itself, which is what the case labels assume. I prefer this to keeping GetItemText and pinning the formatting, and to switching on SelectedIndex. Indices would break as soon as someone reorders the list, and the existing string labels already document the mapping. The change is the same mechanical swap in all six places. The case bodies stay as they are.

Edge cases: with no selection, SelectedItem is null, and "as string" gives null. A C# switch on a null string matches no case label, so nothing is set or cleared, just as the empty string from GetItemText did before. A non-string item would also become null and do nothing. That is acceptable only if every list really holds strings, which is another reason to check how the lists are filled.

A new NUnit fixture drives a live PSTX form against a real WrappedDigitalIoDriver. Its helper collects every active input from PHASE_LOSS_FAULT through MOTOR_RUN_TIME_LIMIT_WARNING. A test should select each entry in each list and press the Active button, then assert that exactly the expected input is active. It should then press Inactive and assert that the input is cleared. A further case should press both buttons with no selection and confirm that no input changes. The teardown already clears every input from DI_START through MOTOR_RUN_TIME_LIMIT_WARNING, so the tests stay isolated.